The comment in DefendingTrainerFrame.Equals says DefendingTrainerPos is compared by reference, but the code actually compares it by value. The same kind of wrong or vague equality note appears across many Ebx classes. The comments should say what each member's comparison really does, so readers do not misjudge when two instances are equal.

DefendingTrainerFrame.Equals compares DefendingTrainerPos with the static object.Equals(DefendingTrainerPos, d.DefendingTrainerPos). It compares the other four fields with ==. The comment above that line says the cast to object makes this a reference comparison. That is not what the static method does. It returns true when both sides are the same reference or both are null, returns false when only one is null, and otherwise calls the first argument's virtual Equals. So the position is compared through its own Equals. It only falls back to reference identity if that type does not override Equals, which I should still check. The behaviour is fine and only the comment is wrong, so I am changing the comment, not the code.

Many sibling Ebx classes have the same kind of loose note: "depends on how == is defined", "must be the same instance", and so on. I am correcting those too. For each class I have to look at what the code actually calls. Some members really do use ==, such as payload PointerRef, and Steps has to stay described as the same instance. A test should build two frames with equal but separately created DefendingTrainerPos values and expect Equals to be true. It should also cover the case where both positions are null and the case where only one is null.